The parameter load/save methods in this class still use throwaway local names like `_d`, `_b`, `_dataRow`, `_ex` and `_itemValue`. Some loops also copy the loop variable into a second local for no reason, and a `using` directive appears to be unused. This makes the methods harder to read and review than they should be. Please tidy the naming and remove the dead code so each local says what it holds. No caller should see any change in behaviour: the same SQL, parameters, dictionaries and return values as today.

Every loader here (B_LoadParamFromLocalDb, B_LoadParamFromServerDb, S_LoadParamFromLocalFile, the server S_ loader) builds a result dictionary called `_d`. Every saver returns a flag called `_b`. The loops walk `_dataRow`, and the catch blocks bind `_ex`. Those names tell a reader nothing. `_b` in particular reads badly next to the comment that explains it is set only after a successful commit. I want the dictionary to be `dicParams`, the save flag `haveSave`, the row `dataRow` and the exception `ex`. The comment that mentions the flag gets updated to match.

The IN-list loops contain `string _itemValue = s;` followed by using `_itemValue` once. Nothing captures the variable in a closure, so the copy has no purpose. I pass `s` straight to the SQLiteParameter or SqlParameter. On the server side I keep the `(object)s ?? DBNull.Value` form exactly as it is, because a null id must still bind as DBNull. The local SQLite path keeps passing the raw value, with no null coalescing. I am not changing either behaviour. The `paramIndex` numbering and the trailing-comma removal also stay as they are, so the generated SQL text is identical.

S_LoadParamFromLocalFile is the one awkward case. Its parameter is already named `dicParams`, so the result cannot use that name without shadowing it. I call it `dicParams2`. That isn't elegant, but renaming the public parameter is a bigger step than this cleanup warrants. In the same method, `sys_var_value` is a local that only ever holds `string.Empty`. Passing `string.Empty` directly makes it obvious that every key is copied with an empty value. The loop variable there is a KeyValuePair, not a row, so calling it `_dataRow` was misleading and it becomes `item`. For the same reason `kv` in S_SaveParamToServerDb becomes `item`, since it is a t_sys_system, not a key/value pair.

Removing `using System.Linq` needs care. The file uses `Count`, `ContainsKey`, `Add` and `Remove`, which are members of List and Dictionary, not LINQ extensions. Still, I need to confirm that nothing else in the file depends on an extension method from that namespace. A build is enough to catch it. The companion file gets the same kind of tidying: it drops an unused `using System.Windows.Forms`, returns the formatted SQL string directly, and removes its own redundant `sys_var_id` copy. I keep the two files consistent in style, but I don't touch their shared parameter-naming contract.

Several behaviours must survive intact. The local loader swallows exceptions while the server loaders throw. The local file loader returns null on error and also when its inputs are missing. For duplicate ids the first row wins. Empty ids are skipped. A null paramData in S_SaveParamToServerDb ends in rollback and false, while an empty list returns true. The edits don't touch any control flow, so all of this should carry over unchanged, but I'll review each catch block to make sure only the identifier changed.

For tests, I'd pin down the observable results rather than the names. With three POS ids and two common ids, both loaders should produce the same dictionary as before, including first-wins on duplicate ids. The save methods should return true only on commit and false when an exception occurs. S_LoadParamFromLocalFile should map each input key to an empty string when the file exists, and return null when an exception is thrown. A clean compile with Linq removed covers the rest.